A computer fighter that has been knocked out for good keeps throwing punches when the player stands next to it, so a dead enemy can still drain the player's stamina. A dead fighter should stop attacking altogether, and a fighter brought back by restoring the game should be able to fight again.

In ControlAI, once the agent is within stopping distance, curAttackCD counts up to attackMaxCD. When it gets there, the else branch presses AnimPunching(true) and draws a new limit of 2, 3 or 4 seconds. Nothing in that branch looks at the fighter's state, so the loop keeps running after CharStat.Dead(). Dead() calls navAgent.Stop(), but the remaining-distance check still holds while the player is close. The simplest fix is to guard the punch with linkCharStat.deadCheck. I would rather do that than disable the whole component, because RestoreGame needs to bring a fighter back.

This only works if deadCheck is trustworthy. Dead() should run once, and fighter 0 should be marked dead as well. RestoreGame then has to clear the flag for the player; that change goes in alongside this one. For a dead fighter the cooldown simply stays at its limit and nothing new is pressed. I still need to check how the punch animation behaves in that state. A test should kill the enemy next to the player, let several seconds of play pass, and confirm the player's stamina does not change.